On the iOS build, the settings carousel still shows every declared tab for a page, even tabs that iOS drops. Opening Print, Camera & Live View, or the iOS publish page should offer only the tabs the iOS build keeps. Otherwise users land on tabs that lead nowhere.

Today PanelTabs builds its list from All(jalleDor: true) and keeps every tab whose Destination matches the category, ignoring case. The editor uses it in two places: to pick the default tab when none is open yet, and to list the tabs on the current page. Neither place knows about the platform. All apparently already accepts an iOS flag as its second argument, so the simplest fix is to let PanelTabs take an optional ios parameter, defaulting to false, and pass it through. Existing callers and tests keep their behaviour, and the filtering stays in one place instead of being repeated in the editor. The editor's two call sites then pass _profile.IsIos.

A test should check the tab lists on iOS. Print should give only "Copies & reprints". Camera & Live View should give "Live view" then "Framing". The iOS publish page should give "Publish" then "Devices". Checking exact lists pins down both which tabs are filtered out and the page order.